Several shared enums carry more than one name for the same state, such as different names for "idle" and "sending" in the SMS sending status. Code that checks or resets that status names it inconsistently. Each state should have one name, used the same way everywhere, so the duplicates can go.

When the login button is clicked, the handler fires LoginButtonClick. If SMSSendingStatus is RUNNING or WAITING, it resets it to INIT, then sets LoginPhase to NONE. Elsewhere the idle state is spelled differently: PageInit sets STANDBY, and the queue-drain and send checks compare against STANDBY. Those names are probably aliases of SENDING and READY in SMS_SENDING_STATUS, like the aliases being dropped from the other enums. Before I remove them, I still need to confirm that INIT and STANDBY really share READY's value and RUNNING shares SENDING's. If INIT were a separate value, a reset to it would never match the READY check that lets queued messages resume. Moving to READY would then change behaviour, not just the name.

I'm switching the handler to SENDING and READY rather than keeping the old spellings, since the aliases will be removed. Every other use of them, including LOCKED, STANDBY and the menu, window and popup aliases, has to move to the canonical names in the same pass or the build breaks. A test should pin down that clicking login during SENDING or WAITING leaves the status READY. It should also check that the SMS queue then resumes draining.